Several screens show order status in English, as "Finished" or "Canceled", for example the interview (回访) form, the operations order list and the settlement views. Other fields and the order picker show Chinese text such as "已取消". Order status should read "已完成" or "已取消" everywhere so the UI is consistent.

The two statuses in OrderStatusEnum are named Canceled (14) and Finished (15), and each already has a Chinese Description. Some display properties, such as InterviewForForm.StatusStr, OrderListItemForOperate.StatusStr and UVSettlementListInfo.ServiceOrderStatu, return the English member name. They probably call ToString() on the enum. ChooseOrderQuery.StatusStr already returns "已取消", so it probably reads the Description. One fix is to make each of those properties read the Description. That touches many call sites, and any I miss keeps the bug. Renaming the members to 已取消 and 已完成 makes both the name and the Description Chinese, so every path gives the same text. The numeric values 14 and 15 stay the same, so stored data is unaffected.

Every reference to OrderStatusEnum.Canceled or Finished has to change, including the tests. I still need to check for string-based parsing or serialization of those names, which would break after the rename. The tests should pin "已完成" and "已取消" on each status property. They should also pin that an unset settlement status still gives "".